Several indicator calculations call number helpers whose names do not match what the code relies on. The weighted average divides by a "factorial" of the period, and the BBI warm-up threshold claims to use the gcd of the four periods. Both names and comments should say what the values actually are, so maintainers don't misread or "fix" working maths.

The weighted average in this file takes its divisor from NumberHelper.Factorial(period), yet the comment beside it says the window weights run 1..period. That divisor has to be the sum of those weights, and a factorial would be wrong. The BBI-BOLL branch reduces nM1..nM4 with GreatestCommonDivisor. A gcd is never larger than the smallest period, but the warm-up has to wait for the slowest moving average. The worked example elsewhere, where 3 and a period of 10 need 12 bars, only makes sense if that value is the longest period. So the names describe the wrong operation, and the native exports behind F025 and F021 probably already compute the weight sum and the maximum. I should confirm that.

I will only rename the bindings and fix the comments. I will keep the same native calls rather than inline a formula or switch to Math.Max, so that no values change. Every caller needs updating: the EMA helpers and MACD DEA weights, the BBI-BOLL warm-up and ENE band code, plus the true-range code that calls SquareRoot and ComputeScaleFactor where it means absolute value and max. Tests should check that WeightSum(n) equals n(n+1)/2 for small n, and that the BBI threshold uses the largest period. Indicator outputs must stay identical.